The VimService client's async completion handlers do not line up with how the completion events are declared. Each OnXxxOperationCompleted handler (DestroyPropertyFilter, CreateFilter, RetrieveProperties, CheckForUpdates, WaitForUpdates, CancelWaitForUpdates, AddAuthorizationRole and others) tests and raises the public event by name. That does not hold against the current declarations, so the VimService partial class does not build cleanly. Callers of the XxxAsync methods need their subscribed handlers to receive the completion, with Error, Cancelled, UserState and any result intact. The public event names that subscribers attach to must stay the same.

Each completion handler in this part of VimService follows one pattern. It checks whether this.XxxCompleted is non-null and casts arg to InvokeCompletedEventArgs. It then raises this.XxxCompleted with event args built from that object. For void operations such as DestroyPropertyFilter and CancelWaitForUpdates, the args are a plain AsyncCompletedEventArgs. For operations with a result, they are the matching derived type, for example CreateFilterCompletedEventArgs, and receive invokeArgs.Results as well. The handler therefore both reads and invokes the event member by its public name.

That only compiles when the event is field-like. The declarations probably now give these events explicit add/remove accessors over a private delegate field. Outside its own accessors, such an event cannot be compared to null or invoked, so every handler that touches it by name fails. This still needs a check against the actual declarations. The fix is to point the null check and the invocation at the backing delegate, which in this file is named with an Event suffix, such as DestroyPropertyFilterCompletedEvent.

One alternative is to turn the events back into field-like events so the handlers compile unchanged. That would give up whatever the accessors are there for, and it touches the declarations rather than the call sites. Another is to rename the public events. That would break every subscriber, and the task requires the subscribe-side names to stay as they are. Retargeting the handlers at the existing backing field keeps the public surface fixed and only changes where the handler reads from.

The naming differs between files in this partial class. Other files use lower-camel fields such as disableFeatureCompleted and setLocaleCompleted, and one replaces unclear field names like aj and ak with descriptive ones. Within this file I keep to the ...CompletedEvent form, because the handlers must match the fields declared for these particular events. Every handler here needs both its null check and its invocation updated together. A half-updated handler would still fail to build, or would test one member and raise another. The other partial files also drop the repeated class-level attributes such as GeneratedCodeAttribute, DebuggerStepThroughAttribute and WebServiceBindingAttribute. Repeating them on several partial declarations is probably the other thing stopping the class from building. I still need to confirm that exactly one declaration keeps them.

Nothing else in the handlers changes. The cast of arg stays the same. The args type chosen per operation stays the same: AsyncCompletedEventArgs for void calls and the derived type for calls with results. Error, Cancelled and UserState are passed through exactly as before. The existing comments still describe the behaviour accurately. They cover the dropped result when nobody subscribes, the need to check Error, and the Result getter rethrowing Error. With no subscriber the handler still does nothing, which matches the documented behaviour.

A test should attach a handler through the public event name for a void operation and for a result-bearing one. It should then drive the completion path and assert that the handler runs once. It should also check that the args carry the same Error, Cancelled and UserState, and that for CreateFilter the Result reflects the first element of Results. A second case should run the completion with no subscriber and confirm that nothing throws. The most basic check is that the whole VimService partial class compiles once all files are updated.